The local flag that records whether a printable character was typed this frame is named as though it were about a layout request. That misleads anyone reading the craft-field refocus logic. Rename it so the name says what it records, with no change in behaviour.

The flag starts false. It becomes true as soon as any character in Input.inputString fails char.IsControl, and then the loop stops. Later it gates the craft-field refocus branch, together with CfgCraftRefocus.Value, the virtual keyboard being closed, and a lookup in craftFieldLastFocused. So it records "the player typed something printable this frame" and has nothing to do with layout. The name layoutRequested suggests a relayout or rebuild trigger, which hides why refocus depends on it. I'm renaming it to printableTyped and changing nothing else.

The variable is local to this block, so only its declaration, the assignment in the loop and its use in the else-if condition need updating. No other code should refer to it, though a quick search will confirm that. Behaviour stays the same: control-only input like backspace or enter still leaves it false. There is no new logic to test; a build plus the existing refocus behaviour is enough to check.